The lab demo no longer compiles against the renamed shared enums. It still uses the old ball-to-ball collision kind and the old default spin value. It should build again and keep counting ball contacts and cushion hits as before, with the demo starting from plain no-spin shots.

Right now the demo's collision handler returns early unless a demo shot is running. It then compares the collision kind against CollisionKind.BallBall, counting a match as a ball contact and everything else as a cushion hit. The spin field defaults to ShotSpin.Natural. The shared enums have been renamed across the project: the other callers now use CollisionKind.Ball, and similar renames hit placement verdicts, ball groups and ball-in-hand zones. So this file has to follow. Probably Natural is no longer a ShotSpin member, so the default moves to None.

I only update the member names and keep the counting logic unchanged. Values already serialized on existing components may need a look, since a renamed enum member can map to a different stored value. A test should check that a ball-ball collision increments ballContacts, that a cushion collision increments cushionHits, and that collisions outside a running demo are ignored.